The FENRIVEX open-door tests seed a card's access level in the shape each communicator happens to query, such as a DCD door object type with DCD hardware. That is not how the client stores a door in an access level. The tests can therefore pass while a card set up through the client is refused. The test data should match what the client writes, so the tests show whether the communicators grant access for real configurations. The seeding should also be shared across communicator tests rather than copied into each one.

Right now this DCD test builds its own data against the "dcdtest MillenniumNet" database: a cardholder, an active card, an access level, and an accesslevelobjects row whose objecttypeid is ObjectType.DCDDoor and hardwaretypeid is HardwareType.DCD, plus the cardaccesslevels link. The client instead stores a door as AccessLevelObjectType.Door, tagged with the communicator's hardware type. So the test passes only because its seed matches the communicator's query, not what users actually save. The fix belongs in the data: seed the way the client does, and let the communicators' lookups fail until they are corrected. The DCD lookup in Cards_GetAclTimePeriodListAsync, the Lanlato wrapper and probably others need to be made to match alongside this.

Rather than correcting the inline inserts here and repeating them for Mercury, I want one fixture method, CardWithAccessTo(doorID), that builds the row from the fixture's own Prefix and HardwareType and returns the cardholder and card ids. Then the DCD test and a new Mercury FENRIVEX momentary test share the same client-shaped seeding. DcdJobFixture probably inherits that fixture base, but I should confirm. The helper hardcodes card number 1 and encoded number 930001, so calling it twice in one database might collide, depending on constraints. Other seeds, such as the AssaAbloy, MobileLockOne and Reports ones, move to AccessLevelObjectType.Door too. The test should still pin that the door unlocks and the access is reported.